In the DESCrypto helper, both the encrypt and decrypt methods create a DESCryptoServiceProvider and then copy it into a second local named `key` before using it. The name reads as if it held key bytes, which misleads anyone reading the code. The methods should use the provider directly, with encrypt and decrypt output unchanged.

Each method builds a DESCryptoServiceProvider named DES, sets its Key and IV from the same Key argument, and then assigns DES to a local called `key`. That local is a second reference to the same provider object. It is used once, to call CreateEncryptor or CreateDecryptor for the CryptoStream. Because it is the same object, it adds nothing. Its name also clashes with the Key parameter and suggests byte material rather than a provider. I want to drop it and call DES.CreateEncryptor() and DES.CreateDecryptor() directly, so each method does the same thing with one fewer name.

Renaming `key` to something clearer would still leave a pointless alias. Removing it is the smaller and clearer fix. The provider's configuration stays as it is: Key and IV are both set from Key, and the stream writes plus FlushFinalBlock are untouched. A test should round-trip a few byte arrays through encrypt then decrypt and check that the output matches inputs that are block-aligned and inputs that are not.